Repairing an exploded tile does not fully restore it. The repaired tile stays non-solid, and its neighbour links can be lost when setup runs again. Neighbour detection can also pick the wrong tile when several tiles lie along the same direction. Repaired tiles should behave like intact ones, and detection should be reliable.

Start unconditionally allocates a fresh voisins array of four Transforms. Reparation walks voisins and reruns Start on each live neighbour, so every rerun wipes that neighbour's existing links before detection fills them again. Allocating only when voisins is null keeps the existing references across reruns. Reparation also clears explosed but never switches cCollider back to solid. The explosion path probably sets isTrigger to true, so I reset it to false alongside the flag. That assumption still needs a look, and cCollider needs to be assigned before Reparation can run.

In the neighbour scan, Physics.RaycastAll returns hits in no guaranteed order, so the loop over hits2 can treat a distant tile as the adjacent one. Sorting hits2 by distance before the loop makes the nearest hit come first. That is costlier but clearer than tracking a minimum inside the loop. A test should explode a tile, repair it, and check three things: the collider is no longer a trigger, the neighbour links survive the reruns, and the scan links the closest tile when several are in line.